The traspasos generation screen (GenerarTraspasos) has no test covering its search dialogs. Nothing checks picking the origin warehouse, picking the destination warehouse, or looking up an article by typing part of its code. If these lookups break, nobody notices until a user does. We want an automated test that drives the real dialogs end to end. It should confirm that the chosen warehouses fill the origin and destination boxes, and that the destination list leaves out warehouses of the origin's office. It should also confirm that article results show stock split into whole units and fractions, and that choosing an article fills its description and barcode.

The existing tests in this class open a screen through Program.CrearPantalla, press keys with Tecla or type with Teclear, and read private controls through Campo. That works for fields on the screen itself. The search buttons on frm_generartraspasos (btnbuscarorigen, btnbuscardestino, and the lookup behind txtcodigo) are different: they open an App_WinDevProv.frm_Buscar dialog, which is probably shown modally. PerformClick does not return until that dialog closes, so the test thread cannot reach in and pick a row. That is why these lookups have no coverage today.

To answer a modal dialog from inside the test, I will use a WinForms Timer. Its Tick runs on the UI thread even while a modal message loop is pumping, so on each tick it can look through Application.OpenForms for a visible frm_Buscar. A background thread polling the dialog would need cross-thread marshalling and would race the dialog. I will wrap the timer in a small disposable helper that holds a queue of wanted keys. For each dialog it finds, it reads the dgResultados grid's DataTable. It searches the idbodega column if there is one, otherwise codigo, and moves CurrentCell to the matching row. It then invokes the protected OnKeyDown with Enter, which should be the dialog's way of accepting a row. Every DataTable it sees is saved, so the test can check what each search offered, not only what ended up on the screen.

Edge cases matter because a dialog left open hangs the test run. If the key is not in the table, or the queue is already empty, the helper sends Escape instead of Enter so the dialog closes anyway. A wrong expectation then shows up as a failed assertion, not a stuck run. Disposing the helper stops the timer, so it does not touch dialogs opened by other tests. Because I compare the value as a quoted string inside DataTable.Select, the test data has to use plain alphanumeric codes.

For data, I insert three warehouses. G01 is in office 001, and G02 and G03 are in other offices, all under the same company and branch. I add one unit of measure and two articles, G14A and G14B, each with valor_POS 10, their barcodes, and stock of 12 and 25 in G01. The test picks G01 as origin and G02 as destination, then types G14 into txtcodigo, which should open the article search where it picks G14B.

The assertions I want are these. txtorigen reads "G01 - BODEGA G" and txtdestino reads "G02 - FARMACIA G2". The second search offers no row with oficina 001, meaning the origin's office is left out of the destinations. In the article results, G14B's 25 units at a pack size of 10 show as 2 enteros and 5 fracciones. After the pick, txtdescripcion holds "JARABE G 200ML" and txtcodbarra holds "786014002". The name says these searches go through the consumption-orders service. I still need to check that the screen really uses it, and that it reads stock from tbl_bodegaproducto for the chosen origin.

No production code changes. The new test and its helper are added next to the existing tests, reusing Campo, Teclear, BaseDatos and the existing Miembro binding flags. I show the screen inside the helper's using block and close it afterwards, so the timer only runs while this test's dialogs can appear.